The truss grouping display code no longer builds against the current display-properties library. The state value it assigns to groups after clearing or replacing them no longer matches the library's enum, and the message-settings import does not resolve. The code needs to compile again, and groups must still be flagged as changed so they get saved.

Two methods in the grouping code need attention. One clears groupCollection and rebuilds it with a fresh DisplayOptionTrussGroup. The other clears targetGroup after the user answers MessageButtons.OK and refills it with clones. Both then set PropertyState to DisplayPropertiesState.Edited. That member probably no longer exists, because the related files are moving their Updated assignments and their Edit comparison to Modified. I will use Modified here as well, so that "changed, needs saving" is expressed with one value everywhere. I will not add a mapping, because that would keep several names for the same meaning. The import written as "using CommandStep.MessageSettings" is also broken. It appears to name a nested type rather than a namespace, so I will change it to a using static on Daldaren.Shared.CommandStep.MessageSettings, which brings its members into scope.

Any save or persistence code that compares against the old names probably needs a look too. In the ledger properties, setting Modified now produces a fresh SchemeID. A test should pin down three things. After both the reset path and the copy path, the collection reports Modified. The expected groups are present afterward. The project compiles with the message dialog members resolving.